When sound is toggled, the fade-back target and the stored level are computed by two separate copies of the same expression. If someone edits one copy and not the other, re-enabling could fade to a different volume than the one remembered. The toggle should derive both from a single value, with no change in behaviour.

Right now `currentLevel` is `AudioListener.volume` when `disabled && !fading`, and otherwise `coroutineData.fold(1f, t => t._1)`. The coroutine target is `disabled ? 0 : coroutineData.fold(1f, t => t._1)`, which repeats that fold. In the branch where the target is not 0, `disabled` is false, so `currentLevel` is already that fold. Passing `disabled ? 0 : currentLevel` to `soundCoroutine(0.2f, ...)` therefore gives the same target in every case. It also ties the fade target to the level we store in `coroutineData`. I prefer this to writing a helper for the fold, because the local value already exists.

The cases to keep intact are: first toggle with no earlier fade (the target is 1), and re-enabling during an unfinished fade (the target is the level stored before, not the half-faded volume). A test should check that disabling fades to 0 and that re-enabling returns to the stored level, including mid-fade. `ASync.StartCoroutine` is reworked alongside this, so its call here still needs to return a `Coroutine` that is started immediately.